In KatalogScene.connectToSQL, the local named isConnectionProblem holds more than a yes/no answer. It is a code: 0 for no problem, 1 for a missing response, 2 for a request error. The name reads like a boolean and misleads readers. It should be renamed to say what it holds, in line with the sibling catalog classes.

Right now connectToSQL sets isConnectionProblem to 1 when wwwReturnSQL is null and to 2 when wwwReturnSQL.error is non-null. It tests the value with "> 0" and passes it to getErrorStatus to build the notice text. So it is an error status code, not a flag, and the "is" prefix suggests true/false. I'm renaming it to errorStatus. I'm not turning it into a bool because getErrorStatus needs to tell the two failure cases apart. An enum might be cleaner, but it would change how getErrorStatus is called, and that is more than a rename calls for.

Behaviour must stay identical. The same values get assigned, the "> 0 && conProblem == null" guard stays, and getErrorStatus gets the same argument. TipsDialog and KatalogPrefab carry the same local with the same 0/1/2 meaning, so I'm renaming it there too for consistency. This is a pure rename, so there is no new behaviour to test. Existing checks of the notice text for the null-response and error cases should still pass unchanged.